The shared helper that patches a game method by name is called PatchResource, but the freeze, quarantine and invisibility features use it too, so the name is misleading. Rename it to describe what it does. Likewise, IsSenderAdmin should say that it checks for the host or a server admin.

The freeze setup in ApplyFreezePatches routes Player.FixedUpdate, Player.TakeInput, Character.TakeInput and PlayerController.TakeInput through PatchResource. Its doc comment says it looks up the target and throws when the target is missing. The quarantine and invisibility setups use it the same way, so the "Resource" in its name is left over from the carry-weight and stamina patches. The fix is to rename the definition to PatchMethod and update every call site in one pass, this freeze block included. The arguments and the prefix flag stay as they are. The explicit StartAttack patch stays on m_harmony.Patch, because it needs an overload chosen by parameter types and the helper looks methods up by name only. The same pass renames IsSenderAdmin to IsHostOrServerAdmin, which leaves it distinct from the wider check that also accepts mod admins.

Behaviour does not change. What matters is that nothing still refers to the old names. I also need to update the quarantine comment that names the helper. A build pins this down, and a startup check can confirm that the freeze and invisibility patches still apply without throwing.